The info panel code that reads a displayed shape's animation, curvature and hand type stores each enum in a typed local only to call ToString on it on the next line. This is noisy to read. It should read each value directly as a string with no change in behaviour.

Right now the method pulls CurrentAnimation, CurrentCurvature and HandType off _infoPanel.CurrentlyDisplayedObject.AsShape. Each goes into a typed local of ShapeAnimationType, ArrowCurvature or HandType, and each local is used once for ToString into the string variables currentShapeAnimation, shapeCurvature and handType. Those locals add nothing. I am calling ToString directly on each property access, so every value becomes a one-line assignment. I am not caching AsShape in a variable first. That would be a larger restructuring, and the evaluation order and the number of property reads stay the same this way.

Behaviour must not change. AsShape is still used without a check, as the existing comment says, so a non-shape object fails exactly as before. The strings fed to the capital-splitting and TrimStart step are identical, so nothing downstream needs touching. A test can check that the formatted text for a known shape, such as a "CurvedLeft" curvature, still comes out as "Curved Left".